The ThirdWebservice SOAP client for the card system does not compile. Its main part sits in the global namespace, while the rest of the middleware, including that client's completion events and argument types, lives in Ixdenex.MiddleWare.Service. The client needs to build as one class that the service code can use.

Right now the proxy file declares ThirdWebservice outside any namespace, with the wsdl-style class attributes on it. Its completion callbacks, such as the one that raises ChangeCardCompleted, refer to events and delegates that are declared in Ixdenex.MiddleWare.Service. A partial class declared in a different namespace is a different class. So the two halves never merge, and the global one cannot resolve those names. I will wrap the whole file in namespace Ixdenex.MiddleWare.Service. I prefer that to moving the other half into the global namespace, because the callers use that namespace. The using directive can stay above the namespace, and I need one more closing brace at the end of the file.

I am also dropping the class-level attributes from this half. I still need to check where WebServiceBinding's binding name and namespace end up, because the method attributes probably depend on them. A test should build the project, create Ixdenex.MiddleWare.Service.ThirdWebservice, and confirm that an async call such as GetPerInfo raises its Completed event with the right argument type.